Loading prototype data crashes on two kinds of short input. A job entry with fewer than five parts should default to removing one ware, but it throws an index error instead. A garrison size value with no '/' also throws instead of being skipped. Both cases should load cleanly so data files with these forms don't break startup.

The job parsing in Prototypes sets maxWaresToRemove to 1 when strJob has fewer than five parts. It then goes on to an unconditional check of strJob[4], so the default never takes effect and short jobs throw. The fix is to make the part-4 read an else branch of the length check. A job with five or more parts and an empty part 4 still leaves maxWaresToRemove at 0, the same as now. A non-numeric part 4 still makes byte.Parse throw. I'm leaving both of those alone.

The garrison size loop splits data[17] on '/'. On every pass it reads parts 0 and 1, so a value without '/' throws on part 1. Guarding on garrisonSizeData.Length > 1 before the TryParse calls turns that case into a no-op, so SetSlotCounts is never called. The loop still repeats the same pair once per part, which is odd but harmless. I'm not restructuring it here. Tests should cover a four-part job yielding 1, a five-part job with a number, and "3" versus "3/2" for garrison size. I'll also update the comments to match the new behaviour.